The Elastic search settings controller is split across several partial files. These files reach the same fields and helpers through a pile of alias properties with unclear or meaningless names. Some helper methods also have vague names, such as a ConfigureAsync that only fills in provider details. This makes the settings page code hard to follow and maintain. The controller should refer to each field by its real declared name, and helper names should say what the helpers do. Page behaviour must not change.

Right now the provider-info helper in this partial is called ConfigureAsync. It reads _elasticClient for IsConfigured and IsCircuitOpen, which is only one of several aliases for the constructor's _engineClient. It reads _searchSettings for the active provider system name and the fallback-on-exception flag. NotifySuccessAsync calls GetDisplayNameAsync. The alias block in the companion partial is being deleted, so every reference here has to go to the declared field instead. The calls become _engineClient.IsConfigured and _engineClient.IsCircuitOpen.

The search provider values become _catalogSettings.ActiveSearchProviderSystemName and _catalogSettings.UseStandardSearchWhenSearchProviderThrowsException. _searchSettings was probably another alias for the catalog settings, but I still need to check that it pointed at the same CatalogSettings instance, so the values stay the same.

I am renaming the method to PrepareProviderInfoAsync because "Configure" also names the action. The caller in the page-model partial becomes PrepareProviderInfoAsync(model, languageNames). The success notification uses GetFormattedStringAsync, the same localization helper PrepareModelAsync uses after the rename. I keep the method signatures, including the unused languageNames parameter, so callers change only in name.

The other choice was to keep the aliases and just stop adding new ones. That leaves several names for one object and does nothing for readability. So I am removing them and fixing every partial in one go. The compiler will then flag any reference I miss.

A test should render the Configure page and check that EngineConfigured, CircuitOpen, IsActiveSearchProvider (still a case-insensitive match against ElasticDefaults.SystemName), and the fallback flag match the injected client and settings. It should also check that saving still shows the localized "Saved" notification.